Destroying a target, such as a scripted prop or destructible object, currently adds nothing to the level score. Only the level's kill totals change. Designers need to set a score on these objects, including a negative score for things the player must not hit, and choose whether the score is shown when it is awarded. Characters should get the same option.

Right now, when DamageReceiver's hitPoints fall to zero or below, it calls CharacterDamage.Killed with the object, isEnemy, isBoss and the spawner, and then destroys the object through Spawner. Killed only updates the GameStatus kill counts and the spawner bookkeeping, so no score is ever given. I am making Killed take a score and a showScoreInfo flag. When the score is non-zero, Killed finds the LevelStatus and starts its LevelScore coroutine. Putting this in the one shared static means characters (through CharacterDamage.Die) and plain receivers award score the same way, and I avoid copying the scoring code into each caller.

DamageReceiver needs its own public score and showScoreInfo fields, with showScoreInfo defaulting to true, so it can pass them along. Every other caller of Killed also has to change, and I still need to check for any callers besides these two. A score of zero should skip scoring completely. A test should check that destroying a receiver with a non-zero score, negative included, changes the level score by that amount, and that a score of zero leaves it unchanged.